The Lightroom removals watcher checks enum members that no longer match the current ShootingKind and LightroomPresenceReason. It should skip the decision alert when a catalog connects and empties at once, and ignore shootings of the rebuildable, importer-less kind. Otherwise it misbehaves.

Today, after a report, LightroomRemovals raises DecisionWanted for every reason except LightroomPresenceReason.Absent. The comment above that check describes a catalog opening and emptying, meaning all of its assets go at once and the alert would stay up as long as the catalog is open. That case is the Connect reason, not Absent, so the condition should exclude Connect. In the same way, the candidate lookup drops shootings of kind RawArchive. The comment there describes a rebuildable working file with no importer's intent. The enum vocabulary around the project now seems to be Photo, Video and Unsorted, so that guard should test Unsorted.

I am keeping the existing comments and changing only the compared members. The work elsewhere seems to be a broad renaming of enum values, but that still needs checking. Tests should pin down three things: a Connect report never raises DecisionWanted, an Absent report now does, and an Unsorted shooting is skipped.